Log severity names are inconsistent across the product. The auto-update component reports failures as "critical" and non-fatal statuses as "alarm". The sync and contact plugins use "error", "warning" and "event" for similar situations. Anyone reading or filtering logs has to know which component used which word, and it is unclear how the levels rank against each other. I want every component, including the online-update code, to log with one small, shared set of severities: error, warning and debug. Each message should keep the meaning it has today. Only the vocabulary should become uniform.

The update class in WCSevenX logs through a private WriteLog(msg, LOG_LEVEL) helper. It uses three levels. LOG_CRITICAL covers every caught exception, the failure return codes from Class_PPLiveUpdate (unknown, mutex, app-about, cannot-connect), a non-1 result from m_Update.Start, and the "read file fail" case after a download. LOG_ALARM covers outcomes that are not failures: no update, server busy, downloading, exe killed, and the catch-all "unhandled code" branch. LOG_DEBUG traces the update setup: the ConsolePPUpdate path, product ID, version, file path, mutex key, and the "Update..." / "Update...done." markers.

The shared LOG_LEVEL enum is being reduced to a common set of names, and the plugins (WSBActV14, WSBActV16, the Google contact plugin) are moving to ERROR, WARNING and DEBUG too. Once the old members go away, this file stops compiling. So the job is to map each old level onto the new set without changing how serious each message looks. LOG_CRITICAL becomes ERROR and LOG_ALARM becomes WARNING. LOG_DEBUG becomes DEBUG, which is only a rename.

I could keep the old names as aliases, or mark them obsolete, to avoid touching every call site. But that leaves two vocabularies for readers and for anyone writing log filters, which is the problem I'm trying to remove. Taking the old members out and fixing each caller means the compiler finds every use for me. The cost is a mechanical edit across many files. There is no runtime risk as long as each mapping is chosen deliberately.

The mapping is not completely lossless. This file treated exceptions as "critical", and now they sit at the same level as the plugins' ordinary errors. I think that is acceptable here. Nothing in the update path is fatal: the exception handlers only log, the cannot-connect branch calls Retry(), and the others just return. The "unhandled code" branch stays a warning, not an error. That keeps today's intent that an unknown return code is worth noticing but not alarming. In the WSBActV14 plugin, the SignOff catch moves from LOG_EVENT to WARNING, which matches how WSBActV16 already treats the same failure. That is a judgement call I'm fine with.

Other things still need a look. The private WriteLog at the end of this class takes a LOG_LEVEL and forwards it. If it switches on specific members, or maps them to another logger's levels, that code needs the new names too. Any place that turns a level into text for the log file would print different words after the rename. Anyone grepping existing logs for the old names should be told. Every other file that still references the removed members has to be updated in the same change, or the build breaks. The compiler will list them.

A test should confirm that the whole solution builds with no references to the old member names. Where a level filter exists, it should show that ERROR entries from the update path (exceptions, Start failures, cannot-connect) still appear at the threshold where critical ones used to. It should also show that WARNING entries (no update, server busy, downloading, exe killed) and DEBUG traces are kept or dropped exactly as before.